The truck's nitro never turns off while the player keeps the nitro button held down, even once the nitro tank is empty. The injected-nitro gauge stays up and the boosted torque keeps going indefinitely. When the tank runs dry, nitro should shut off the same way it does on release, so the tank limit actually constrains the player's boost.

In ControlTruckPlayer there are three places, probably one per control or update path, that check whether nitro should be turned off. Each of them calls DesactivarNitro only when BotonNitroPulsado is false. The existing comment says that DesactivarNitro restores the normal torque and drains the injected gauge. The problem is that nothing in these branches looks at NivelDepositoNitro. As long as the button stays held, the deactivation never runs, whatever the tank level is. The simplest fix that matches the existing pattern is to widen each condition to also fire when NivelDepositoNitro <= 0. Using <= rather than == covers a level that overshoots below zero after a frame's drain. The activation side presumably already guards against an empty tank, but that still needs a look. All three copies have to change together, or one path keeps the bug. I'll update the comments to match.

A test should hold ControlNITRO briefly and check that the injected gauge rises. It should then keep holding well past the tank's duration and assert that the injected indicator falls back to about zero, while the race scene stays loaded.